The DB2 data adapter's fill by user name gives stale or wrong results when one adapter instance is reused. If I call the fill for one user and then for another, the query still runs with the first user name, because the parameter value is set only once. Also, the cached results for both the plain fill and the paged fill ignore the current filter and sort order, so a different filter or ordering can return rows cached under another one. Each call should reflect the user name, filter and order actually in effect.

SetFillParameters creates the parameter array lazily through GetFillParameters when fillDataParameters is null. It assigns userName to fillDataParameters[0].Value only inside that null branch. The comment even says a later call with another user name leaves the first value in place. So on a reused adapter the first user name sticks. Any call that misses the cache then queries for the wrong user while the result is cached under the new user name. That poisons the cache as well as returning wrong rows.

The fix is to keep the lazy creation but move the value assignment out of the null check, so every call writes the current userName. I don't want to rebuild the array on every call. GetFillParameters is probably also used elsewhere to hand out the array, and recreating it would throw away whatever DbParameter setup it does. Moving one assignment keeps that behaviour intact. I'll rewrite the comment to match.

The second problem is the cache key. Both the simple fill and the paged fill use the bare method name "Fill" or "FillPage" along with the user name, plus startRow and maxRows for paging. The SQL actually executed probably depends on filterString and the Order setting. Two calls with the same user but different filters or sort orders would share one cache entry. I'll fold filterString and GetOrderString(Order, true) into the method-name string passed to both Retrieve and Add. The Retrieve and Add keys for each method must stay exactly the same, or the cache will never hit. Changing the Cache API to take extra key parts would touch every adapter, so adding to the string is the smallest change. I still need to check what the second argument of GetOrderString means and that it yields a stable string when no order is set. I also need to confirm filterString holds its current value at the point Retrieve is called, and isn't only filled in by Initialize, which runs after the lookup. If Initialize resets it, the key would be built from stale state. That needs a look before I trust the key.

Edge cases: an empty filter and default order should still give a consistent key. Paging keeps its startRow and maxRows keying unchanged. The cache duration stays at Configuration.Cache.AlmostNever.

Tests should pin down several things. Two fills on one adapter instance with different user names must each send their own name to the database. Two fills with different filters must not return each other's cached rows, and neither must two fills with different orders. A repeated identical fill should still be served from cache. The same checks should cover the paged variant.